When reverse-and-add runs on a large input such as 1000000002, the addition of the number and its reversal goes past the Int32 range and wraps silently. The program then carries on with a wrong number. It should report the overflow and ask for new input, as it already does for other bad input.

Today the loop turns the reversed string into an int with Convert.ToInt32 and sets nResult = nNumber + nReverseNumber. The conversion already throws when the reversed digits don't fit an Int32, and that message shows up in the existing test. The addition, though, runs unchecked. For 1000000002 the reversal 2000000001 fits, but the sum does not. It wraps to a negative value, and the next step probably fails with a confusing format error or gives a wrong result. Wrapping the addition in checked(...) makes it throw an OverflowException at the point where it actually happens. Its message is "Arithmetic operation resulted in an overflow.", and the same handler that prints the other messages probably picks it up. Switching to long would only push the limit further out. Turning on checked arithmetic for the whole project is broader than this one sum needs.

In BadInputPrintsMessageAndAsksAgain I add "1000000002" followed by "y" before the final "10", "n". The test should require that the overflow message appears and that the prompt continues afterwards.